Checking whether an image has a valid crop leaks GDI resources. The cropped result is thrown away without being released, and the file-path crop never releases the source image it loads. Repeated checks pile up bitmaps and keep image files locked. Both images should be released once they are no longer needed.

In the validity check near the top of the file, the result of CropImage(imagePath, ref results, CropAlgo.YP2) goes into resImage and is never used or disposed. Only results.IsSet decides validity. Likewise, the path overload hands ImageReader.FromFile(imagePath, 1) straight into the image overload and drops it afterwards, so every call leaves an undisposed bitmap. I will wrap the loaded source in a using so it is disposed even if cropping throws, before the existing catch runs. In the validity check I will dispose the returned crop with a null-conditional, because CropImage can return null on a load failure, and I will drop the unused local.

Disposing the source is only correct if the image overload returns a new image and never the source itself. I still need to check that, for example when no crop is applied. A test should show that repeated validity checks leave the file unlocked, and that a missing or unreadable file still yields false without throwing.